The UI tests do not yet check that double-clicking a map tab closes it, even though the tab's tooltip promises exactly that. Add that check to the existing map-tab test. After the double click, only the Tianditu map's tab should remain, and it should be the selected map. This keeps the tooltip from quietly going stale.

The existing test opens a second map tab (osm), switches it to the Tianditu satellite provider, and checks that its tiles show. It never exercises the tooltip's claim that a double click closes a tab. I want to drive it the way the mouse really does: a move over the middle of tabs[0] so the strip registers the item under the cursor, then two down/up pairs, the second carrying a click count of 2. I take the ToolStrip from tabs[0].Owner and call its protected OnMouseMove, OnMouseDown and OnMouseUp through the test's Call helper. Sending a single synthetic double-click event would probably skip the path the real handler listens on, so I reproduce the sequence instead.

After Application.DoEvents, exactly one tab should remain, its panel's first control should be tianditu, and SelectedMap(form) should be tianditu. That pins down both that the clicked tab closes and that selection falls back to the surviving map rather than being left empty.